In the gift card item dialog, items that are already on the card when the dialog opens show no usable price. The running total, which the timer computes from price times use count, is therefore wrong for them until each item is picked again. The totals can also be stale at the moment OK is pressed, because the last edit may not have been recalculated yet. The timer also keeps ticking after the dialog closes and is never released. Preloaded items should be priced like newly picked ones, the values accepted on OK should be current, and the timer should follow the dialog's lifetime.

Right now the price lookup lives inline in the handler that fills a row after an item is chosen. When the console terminal exists and is connectable, it queries dbo.ProductPrice for the ProductID. It parses the result into a decimal that stays 0 on any failure and stores it in the row's Cells[1].Tag. The loop that fills dgvItem from existing data adds rows with the product name, the ProductID as the row Tag and a height of 50, but it never sets Cells[1].Tag. Since the timer multiplies that Tag by the use count, those preloaded rows contribute nothing, or something wrong, until they are reselected.

I'll move the lookup into a private GetProductPrice(int productID) that keeps exactly the current behaviour: the same query, 0 when the terminal is null, not connectable or not connected, or when the value doesn't parse, and the SqlServer disposed either way. The selection handler calls it with nItem, and the load loop calls it with Convert.ToInt32(dr["ProductID"]), the same conversion already used for SelectIDs. I prefer a shared helper to copying the block into the loop because the two paths must never drift apart. I'm not caching prices yet. Loading opens one connection per row, which is probably fine for the few items a card holds, but it's worth keeping in mind if lists get long.

For the OK path, I'll call timer1_Tick(this, EventArgs.Empty) just before setting DialogResult to OK. The totals the caller reads then reflect the latest use counts, without waiting for the next tick. I still need to check that the tick handler tolerates being called directly and doesn't depend on the sender.

For the timer, the constructor starts it unconditionally. I'll stop it on FormClosed, start it again when the form becomes visible (so a dialog that is reshown resumes updating), and dispose it when the form is disposed. A test should load a card with existing items and check that each row's computed amount equals price times count. It should also change a count and press OK at once, checking that the returned total includes the change, and confirm that an unreachable terminal gives 0 rather than an exception.